When a player types an unknown promotional code in the store, the flow is now expected to end with the server refusing the code, not with a campaign finishing. The test for v2 campaigns at login plus store promotional codes has to follow this. It should wait for the refusal and confirm the coins store stays open, so it keeps covering real behaviour.

For the unknown code "NOPE", the test currently registers a CampaignManager.CampaignFinished listener through GlobalEventManager and waits for that event. With the server now refusing unknown codes, no campaign runs for that request, so CampaignFinished probably never fires and the wait would hang. The sign that the refusal happened appears to be a log line containing "(DISCOUNT_CODE) Failed to request campaign". I'll hook Application.logMessageReceived with a callback that sets a flag when a message contains that text, and wait on the flag. I'm choosing this over listening for a different event because I can't confirm the refusal path raises any event. The log text is a brittle dependency, though, so I need to check that the discount-code code really logs exactly that.

I unsubscribe the handler after the wait so it doesn't leak into later steps or other tests. The handler ORs into the flag, so an unrelated log can't clear it once set. After the refusal the test should still assert that "LabelTitle: Coins" is showing, which proves the store didn't change. The next step, where the data file's code opens the credits store, stays as it is. The header comment needs updating to say the server refuses the unknown code.